When a user right-clicks a booking in the week calendar and picks Delete, Comment or Properties from the menu that opens, the item can act on no booking. This happens under Mono, which sends the calendar a mouse move at the click point after the click. The tests do not catch this. They select the booking with a left click and then call the menu item's handler directly, which is not how a user reaches the item. The menu items should act on the right-clicked booking, and the tests should drive the menu as a user does, including that trailing move.

In the calendar controls, `MouseMove` walks the spells and sets `objId = 0` for each one it tests. The only things that set `objId` again are the press and release handlers. That is deliberate: hovering should clear a selection that a click made. But `CalenderToolStripMenuItem_Click`, `kommentarToolStripMenuItem_Click` and `egenskaperToolStripMenuItem_Click` all read `objId` to find their spell. Under Mono a right click is followed by a move at the same point. That move runs the clearing loop while the menu is up, so by the time the user picks an item the selection is often gone and the handler finds nothing.

I won't drop the clearing. Other behaviour depends on a hover clearing the selection, and the comments in all three calendars say so. I also won't re-select the spell under the pointer inside the move handler. That would make every hover a selection and change what the press/release contract means. The narrow fix is to skip the reset while `contextMenuStrip1.Visible` is true. Once the menu closes, `Visible` goes false and hovering clears again as before. The same loop exists in the week calendar and in two other calendar controls, so each needs the same guard and an updated comment. While I'm in there, the temporary `DBG` writes to `StartMDI.log` in `WeeklyCalendar_MouseUp`, `WeeklyCalendar_MouseMove` and `CalenderToolStripMenuItem_Click` come out.

This only works if releasing the right button is what shows `contextMenuStrip1`, so that it is visible when the trailing move arrives. I believe the release handler opens it for the spell under the pointer, but that needs a look in each control. If one of them opens the menu some other way, the guard there would do nothing. I also want to check that nothing reads `objId` after the menu has closed without the user clicking again. Closing the menu brings the old clearing back, and that is the intent.

The tests are where this went unseen. The existing `Click` helper sends a left down and up and then the test raises the item handler itself, so the spell is selected and no move ever comes. I'll replace it with a `Menu` helper. It sends a right-button down and up inside the spell, then a button-less move at the same point as Mono does, then raises the item. Finally it closes the strip, so a menu left open from one step doesn't stop the clearing in the next step or the next test. Every call site that pairs `Click` with a raised item becomes one `Menu` call. That covers the delete steps for this day, from this date and wholly, the first comment step, the free-position delete during the save test, and the properties test in the other file; the second comment step, which raised the item alone, becomes a `Menu` call as well.

The `Answer<dlgDeleteSpell>` and `Answer<dlgCommentToSpell>` blocks now wrap the whole `Menu` call. The dialog opens from inside the item handler, so it still opens within the answer's scope. The second comment call reuses the first week's spell positions. That seems fine because the week is not refreshed between the two calls, but it is worth keeping in mind if that test ever fails.

What the tests should pin down is that the trailing move does not lose the booking. The hidden-day row for Wednesday appears, the rule is cut from the chosen date, the rule and its hidden days are removed wholly, the comment lands on that one day and is offered again, the properties show the clicked spell, and the deleted Thursday spell is gone after save. Without the guard, each of these should fail under the new helper. That failure is the check that the helper really reproduces the problem.